The UPS shipment type no longer builds, because its overrides use method names the shipping base class no longer has. The package-by-index lookup, the best-rate lookup and the per-package rate/service lookup each need to match what the base now expects, so UPS keeps working with the shared rating and package code like the other carriers do.

The UPS class overrides CreatePackage(shipment, packageIndex), GetBestRateResults(shipment, strategy) and GetShipmentServices(shipment, packageCount = 0). The base shipment type has probably renamed these abstract or virtual members as part of a wider rename, since the FedEx type is getting the same treatment (GetTracker becoming GetTrackingResult). An override whose name matches nothing in the base fails to compile. So I rename the three UPS overrides to GetParcelDetail, GetBestRateResult and GetPackageAdapters. I leave the signatures, including the default packageCount of 0, and the method bodies exactly as they are.

Some of the new names fit their return types awkwardly. GetPackageAdapters, for one, returns CarrierServiceOption values. Even so, I have to use the base names exactly and not pick my own. Every caller that still uses an old name needs a look, and those calls probably go through the base type anyway. A test should check that a UPS shipment still gives the same parcel detail for a given package index. It should also check the same best-rate result when an account is excluded through the strategy, and the same per-package options when a packageCount is given.